The jump field in the Player script is named `jumpHeigth`, which is misspelled. It carries a leftover comment admitting it is really a "jumpSpeed or something". The value is applied as an impulse in every jump path: player button, slider, and both AI jumps. It is not a height at all, so the name misleads anyone tuning how high players jump. Please give it a correctly spelled name that says what the value is. Jump behaviour and the tuned value must stay exactly as they are.

The field `jumpHeigth` is a private float set to 202. It is used in four places, each passed to `GetComponent<Rigidbody2D>().AddForce(Vector2.up * jumpHeigth, ForceMode2D.Impulse)` right after `isGrounded` is cleared. Those places are the button jump, the slider jump (when `velocity.y > 0`, grounded and `!useButtonWithSlider`), the AI jump that reacts to a falling ball on its own side, and the timed AI jump once `Time.time > AIwaitUntilPass`. Because the value goes into an impulse, it is a force magnitude and not a distance. Apex height also depends on mass and gravity scale. The trailing comment shows the author already knew the name was wrong.

I am renaming it to `jumpForce`, which matches the `AddForce` call it feeds, and dropping the apologetic comment. I considered `jumpSpeed` because the comment suggests it, but strictly it is also wrong: an impulse changes velocity by the impulse divided by mass, so it is not a speed either. I also considered converting it to a real height and deriving the impulse from gravity. That would change feel and tuning for no gain, so I am keeping the value at 202 and every call site unchanged.

The field is private and not serialized (no `public` or `[SerializeField]`), so renaming it does not reset any inspector value in scenes or prefabs. Other scripts cannot reference it. It is probably worth a quick search for reflection or string lookups, though none is likely. All four uses must change together or the script will not compile. No test is really needed beyond confirming that it compiles and that a jump still reaches the same height in play mode.